The speech recognition curve view spells "highlighted" wrongly in several private names. The brush used for highlighted non-current points, the z-index offset constant for highlighted elements, a local flag, and a parameter on the line-creation and brush helpers all use "Highlited" or "Highlite". The view model property they mirror is already spelled `IsHighlighted`. The mismatch makes the code harder to search and read. I want these names corrected to the proper spelling throughout the file. Rendering must stay exactly as it is: the same colours, stroke widths, z-order and dash patterns.

In this view, highlighting is driven by `viewModel.IsHighlighted`, which is spelled correctly. Everything inside the view that carries that state is not. The local `isHighlited` is computed in the symbol-adding code and again in `BuildLines`. The constant `HighliteZIndexOffset` is set to 200 next to `NormalWidth` and `WideWidth`. The field `m_notCurrentHighlitedBrush` is a frozen semi-transparent grey. The optional `isHighlited` parameter appears on both `CreateLine` overloads and on `GetBrush`. Anyone grepping for "Highlight" to trace how highlighting affects rendering misses all of these, and the inconsistency next to `IsHighlighted` reads as careless.

The fix is a pure rename inside this class. All of these symbols are private fields, private constants, locals or parameters of private methods, so nothing outside the file should bind to them. I still want to confirm that no XAML or reflection-based lookup refers to the brush field by name, though for a private readonly field that is unlikely. I considered making a broader cleanup at the same time. One option is to collapse the repeated `isHighlighted ? HighlightZIndexOffset : 0` expression into a helper. Another is to simplify the nested if/else in `GetBrush` into a ternary. I'm deliberately not doing either. Mixing behavioural-looking restructuring into a spelling fix makes review harder, and the goal here is only readable, consistent naming.

Parameter names matter slightly more than locals, because C# allows named arguments. If any caller in this file passes `isHighlited:` explicitly, it has to be updated too. The visible call sites pass the flag positionally, for example `CreateLine(pointVM, isHighlighted)` and `CreateLine(SrtCalculator.Srt, brush, isHighlighted)`, but I'll search the file for the named form before finishing. The same applies to the `y:` argument on the first `CreateLine` overload. That argument isn't renamed, but I should not disturb it.

Every use has to change in lockstep or the build breaks. That includes the dashed not-current line in `BuildLines`, which picks between `m_notCurrentHighlightedBrush` and `m_notCurrentBrush`. It includes the ZIndex calculations in both `CreateLine` overloads, which add the offset on top of either the passive-point adjustment of -10 or the current-curve bonus of 100. It also includes `m_srtTextContainer.ZIndex`. Because the compiler will flag any missed reference, the main risk is a stale reference in a comment or a string, and I'll sweep for "Highlit" case-insensitively afterwards.

No values change. The brush stays `Color.FromArgb(160, 112, 112, 112)` and the offset stays 200. The width choice between 23 and 19, scaled by `Graph?.ScaleDownFactor`, is untouched. So z-ordering of highlighted SRT lines over current-curve lines and the appearance of passive points are preserved exactly. The `m_notCurrentBrush` declaration has extra alignment spaces before its `=` that do not line up with the longer neighbouring name. That is cosmetic and I'll leave it alone.

For testing, there is no new behaviour to pin down, so the check is that the project compiles and existing rendering behaves identically. If there are tests around this view, they should still show three things. A highlighted curve's lines get the wide stroke and the +200 z-index. Passive points use the grey not-current brush, switching to the darker highlighted variant when highlighted. The SRT line on the current curve keeps its +100 base. A quick visual check of a highlighted and a non-highlighted curve in the speech graph confirms nothing shifted.